The skill test picks a "far" point near the player base by taking the first of 16 candidates whose closest node is more than 50 away. That point can still register a node hit once the mouse position is rounded to whole pixels, or no candidate may qualify. The far click has to reliably miss every node.

The test builds 16 points on a circle of radius 100 around `g.PlayerBasePosition` and uses `First` to take the first one whose distance to the closest game node, `GetClosestGameNode(p).Second`, is above 50. Two things can go wrong. If no candidate clears 50, `First` throws and the test fails for a reason unrelated to skills. If one barely clears the threshold, the point probably gets snapped to integer pixels when it is turned into mouse input, and that snapped position may fall inside a node's hit range. Then `UseSkill` acts on a node instead of missing, and the assertions that follow come out wrong.

I could raise the threshold, but that makes it more likely that no candidate qualifies at all. Ordering the candidates by closest-node distance and taking the last one always returns a point and gives the largest margin available. I'll add a comment saying why. The rest of the sequence still has to work with this point: the far click returns true, the click on `n.Position` returns true, and `g.Skills[1].Amount` ends at 1.